The plate detector's single-image Detect no longer builds against the current reference-counting helpers. The disposable-types import is stale, and wrapping one image reference in a RefArray does not match how that type is now built. It should compile again and behave exactly as before.

Today Detect wraps the single Ref<NativeImage> in a RefArray by passing the reference straight to the constructor, probably relying on a params-style overload. It then runs DetectBatch and returns the first result list, since one image gives a batch of one. The helper types have probably been reworked so that the constructor takes a collection instead. The file also imports MelraLin.Utils.Types.Disposable, which appears to be no longer needed. I'll drop that import, check that Ref and RefArray still resolve through the remaining usings, and pass a one-element collection expression, [image]. That is equivalent to new[] { image } but shorter, and it stays correct whichever collection shape the constructor accepts.

I still need to check whether RefArray takes an extra reference to, or disposes of, the image it wraps. The caller's image must keep its current lifetime. Other call sites that build a RefArray from single references probably need the same edit. The sibling cleanups that fully qualify MelraLin.Utils.Types names point to namespace ambiguities worth watching here. A test should confirm two things. Detect on one image returns the same list as the first entry of DetectBatch. The caller's Ref is still usable afterwards.